The test scenes each hand the camera's ShakeEffect its two shaders in their own way, and the shader names they look up disagree. The world-map WelcomeW1 scene probably gets no shaders at all. Every scene should give the effect the same, correct shaders.

Three places build a ShakeEffect and set its private ScreenShakeShader and CircleShakeShader fields by reflection, each with a different lookup. The WelcomeW1 scene in WorldMapTests calls Shader.Find with the bare field name, such as "ScreenShakeShader". LevelScene prepends "Hidden/" to the field name. EffectTests uses "Hidden/ScreenShake" and "Hidden/CircleShake". Only EffectTests' names look like real hidden shader names, so the other two lookups probably return null and leave the shake without its shaders.

I am moving EffectTests' helper onto LevelScene as a public static WithShaders, because the world map and the effect tests already reach for LevelScene. It returns the component, so callers can wrap AddComponent inline. The level scene, EffectTests and WelcomeW1 will all call it, and WorldMapTests then no longer needs System.Reflection. A test should confirm that the WelcomeW1 camera's ShakeEffect ends up with non-null shaders, and the existing shake tests should still pass through the shared helper.